The report-view wizard step still refers to its base class, business-card controls, image resources and report data types through the old `COC` namespaces, even though the file itself already lives under `Prirevia.DALBENOR.CommonUI`. The rest of the codebase is moving off `COC` onto the `Prirevia.DALBENOR` namespaces at the same time, so these references will no longer resolve and the step will not build. All of its references should point at the `Prirevia.DALBENOR` equivalents. The step should keep behaving exactly as it does now when it builds the report tree, shows icons and handles check/enable state.

StepReportView derives from COC.CommonUI.StepBase and pulls in COC.CommonUI.BusinessCard. It resolves its tree icons through COC.Utility.Resource.getImageIndex. It also names every report type fully qualified under COC.Engine.ReportData: BaseReportElement, Report, Page, Widget, PortalEnum and ReportElementType. The enclosing namespace is already Prirevia.DALBENOR.CommonUI, and several using directives already point at Prirevia.DALBENOR.Utility and its Configuration namespace. So the file is half-renamed, and the COC-qualified names are the loose ends.

The need comes from the namespace consolidation going on around this file. The other files moving in step switch their using directives from COC.Engine.ReportData, COC.DataSource.ReportData and COC.Office2K3.OfficeManager.PowerPoint to the Prirevia.DALBENOR forms. Their fully qualified calls, such as Image.GenerateImage and the RichText constructor, get rewritten the same way. Once the COC names stop existing, this file will not compile unless it follows suit.

I could add a `using Prirevia.DALBENOR.Engine.ReportData;` and shorten every qualified name. But this file deliberately fully qualifies those types, probably to avoid clashes such as Image against System.Drawing.Image and Page or List against WinForms names. Keeping full qualification and only swapping the root keeps the risk of ambiguity at zero and makes the edit mechanical. The same goes for the StepBase base class and the Resource.getImageIndex static fields: I just repoint them.

The XMLHelper using directive looks unused in this file, so I drop it. I need to confirm nothing here relies on an extension method or type from it. That includes the unqualified Resource.getMessage call, which should resolve through Prirevia.DALBENOR.Utility. The Initialize overrides must keep matching the base StepBase signatures after the rename. Otherwise the override keyword will fail to bind, so the base class signatures in the renamed StepBase need a look.

Behaviour must stay the same. The PortalEnum switch in LoadReport still maps each report type to its icon key. AddNode's ReportElementType switch still picks the same image indices. EnableNode, trRptElements_AfterCheck and the StoreID walk-up loop still test node.Tag with `is`/`as` against BaseReportElement and Report. If the renamed types were distinct from what the Engine actually puts into node.Tag, those type tests would quietly fail rather than error. So I have to be sure the tree is populated with the Prirevia.DALBENOR.Engine.ReportData types everywhere.

For verification, the real gate is a clean build across the solution with no remaining COC references. Beyond that, a test should load a report with header, body and footer pages and check a few things. Leaf nodes should get the expected icons per element type. Toggling a node should flip ShowItem on the tagged element. For a parent report, resolving a drill-through node should walk up to the Report tag and yield its StoreID. Those are exactly the paths that depend on runtime type checks still matching.